When a user edits a calculated member's formula in its properties dialog, the table does not pick up the new formula. This happens for members created after the table was first set up. Their formula templates are not kept on the hidden sheet where the other members' templates are, so the edit is lost. The edited formula should stick and the table should show the new values, whichever way the member was created. Two other parts of the table code also need to work: clearing leftover cells that the current layout no longer covers, and resolving the row hierarchy for a data cell.

A calculated member stores its formula template through a calculated-member interface. When that interface is null, the userLocale setter falls to its else branch, which only sets _invariant if it is still null. An edited formula is therefore silently dropped. The other model file is also changing so that the setter writes the template through setFormulaTemplate before reading back the invariant form. That only helps if the member has the interface, and members made after the controller set the table up probably never get it. The refresh path already assigns q.calculatedMembers from getCalculatedMembers(). Right there, before q.execute() runs, I will walk getCalculatedMembers() and call setCalculatedMemberInterface(_cmi) on each one. I could instead hook every place that creates a member, but there are probably several, and one point ahead of execution covers them all, including members added by dialogs I haven't audited. The loop runs even when q is null, so I still need to check that getCalculatedMembers() behaves in that case.

The same file has two brace problems. In the layout method, the closing brace comes right after _height and _width are set. That leaves the block meant to clear uncovered cells, with its covered grid and CLEARMARKER chunks, outside the method. I will move the _height and _width assignments and the closing brace to after the second chunks assignment. The values stay the same because bottom and right are computed before the markers are added. Likewise, in the hierarchy lookup, return null and the closing brace come before the DATA branch that returns the innermost row hierarchy. I will move them after that branch so data cells resolve the way getMember does.

The test should build a calculated member after table setup and edit its formula in the properties dialog to fmValue("HEADCOUNT"). It should then refresh and assert that C8 now equals C7.